The UTM conversion code in the NorleRio namespace still uses a few opaque local names: `z2` in the forward conversion, and `Cx1` and `B16` in the inverse conversion. Most of the surrounding variables already have descriptive names such as `footpointLat`, `meridianRadius` and `eccPrimeSquared`, so these three stand out and make the math hard to follow or check against a reference. Please give them names that say what they hold. This is a readability cleanup only: every coordinate the conversions produce must stay exactly the same.

In the forward direction, the code computes `utmz` from longitude and then fills `z2` with an integer band index. For latitudes strictly between -80 and 72 it takes the floor of (latd + 80) / 8 and adds 2. Between 72 and 84 it sets 21, and above 84 it sets 23. That value is the latitude band, so I'll call it `latBand`. In the inverse direction, `Cx1` is the easting with the 500000 false easting removed, divided by `primeVerticalRadius * k0`. It is a unitless ratio, which the existing comment already says, so `eastingRatio` fits. `B16` builds up the series in even powers of that ratio which corrects `footpointLat` into `latRad`, so `latSeries` describes it.

I'm choosing a straight rename over restructuring the formulas. The series could be factored differently or the repeated `eastingRatio * eastingRatio` could be pulled into a squared local. The first would change the order of floating-point operations and could shift results in the last bits. A pure rename keeps every expression token-for-token identical, so the output cannot change. I'm also leaving the odd gaps in the band checks alone, such as exactly 72 or exactly 84, and `Tc` and `dblArc` too. Changing band behaviour is outside a naming task.

The names are locals declared with `var` inside the method bodies. Every use sits in the same expressions I'm editing: the band assignments, the `latSeries` accumulation and its use in `latRad`, and `lngOffsetRad`. I still need to search the rest of the method to make sure `z2` isn't read further down, for example when the zone letter is built, and rename any reads there too. If a read is missed, the code simply won't compile, which makes that mistake easy to catch.

For tests, I want fixed coordinate pairs converted both ways, with the results compared exactly against values recorded before the rename. The cases should cover a mid-latitude point, a point in the 72–84 band, one above 84, and negative latitudes. The existing comment mentions zone 17 with central meridian -81, so that zone is a good reference case. Round-tripping lat/long to UTM and back should also give the same results as before.